Refused requests for error or explanation files currently fail with an exception whose message is empty, so nobody can tell why the fetch failed, for example that the credentials were rejected with a 401. The exception should state the real cause. The B2B claim sender should still return null on a failed call, even when the same sender has just sent a claim successfully.

Today, when the DemanderLot call fails, the receivers close the client and throw new Exception(xmlDoc.InnerText). When the call itself fails, xmlDoc is still empty, so the message is blank and the original error is lost. Calling Close on a client that is already faulted probably throws on its own and hides the real error. The finally block around the correlation step has the same Close. I will abort the client when its State is Faulted and close it otherwise, in both places. Then I throw new Exception(p.Message, p), which keeps the cause in the message and the original as the inner exception. Rethrowing the original is the obvious alternative, but it would change the type callers get. Assert.Throws<Exception> matches the exact type, so a plain Exception wrapper is what the new test expects. While I am there, the log.Info calls need {0} placeholders so the values actually get logged.

The new test on TipiExplFileReceiver uses a wrong password and checks that the message contains "401". The B2B test now uses one B2bRfpDPSender for both calls. It first sends a claim with the right password and expects the reply to contain <sta_recev>1</sta_recev>. It then sends with a wrong password and expects null. This pins down that an earlier successful call does not change how a later failure is reported.